In the BCDemo application, two list and detail-view behaviours are wrong. First, after a city is saved, returned to the cities' list and deleted from there, the Delete button stays enabled even though no row is ticked any more. It should be disabled until a row is selected again. Second, a document opened through New Document offers Save and New. Documents can only be made through New Document, so that action should not be offered. Both issues confuse users about which actions are really available.

The existing test already saves a Brest city, goes back to the list, ticks its row and posts Delete, then checks that the Brest row is gone. That test stops at the row disappearing. Probably the list keeps the selection state from before the delete, so the Delete button still renders as enabled with nothing ticked. The fix likely belongs in how the list refreshes its action enablement after a delete. It is better to recompute enablement from the actual selection than to special-case Delete. I will pin this down by asserting that the page contains Delete with disabled="disabled" after the delete. I need to check that this is the exact markup the renderer produces for a disabled button.

For documents, New is already off, because only New Document creates them. Yet the detail view still renders SaveAndNew. Save and New should follow the same rule as New: if the list cannot create a new object of that type, Save and New should be hidden. That means tying its availability to New rather than adding a separate flag for documents. The new test clicks Documents, then New Document, confirms the form has loaded by checking for Xaf$Name$Editor, and asserts that value="SaveAndNew" is absent. I also need to confirm that the cities' SaveAndNew test still passes, since New is on for cities.